The leaderboard part of the partial ICMultiplayer class also declares backing fields for alliance member and alliance list events. Those belong with the other alliance handler fields. This part should hold only the leaderboard event's backing field and the event the leaderboard screen listens to, so each part reads as one concern.

Right now this partial of ICMultiplayer declares bbo, the backing field for the leaderboard event, alongside four alliance-related delegates: bcd, bci, bcl and bcm. Their types are Action<AllianceUserData, string>, Action<AllianceUserData> and two Action<List<AllianceData>>. The summary admits they are here only because their types come from the leaderboard and faction data. That groups them by type instead of by purpose, so someone looking for the alliance handler fields won't find them next to bca, bce, bcf and the rest. I'll move the four declarations unchanged into the other partial that already holds those fields. Moving them is safer than renaming or rewiring them, because the events that use them keep compiling without any edits.

After the move, nothing in this file uses List<>. That means the System.Collections.Generic using can go, while System stays for Action. The summary needs rewording to cover only bbo and the leaderboard event. The receiving partial has to import System.Collections.Generic for List<AllianceData>, and it probably already does, but I'll check. Since partial classes merge into one class, the member set doesn't change. No new test is needed, and a clean build is the check.